In the operator editor, saving an existing operator has three problems. First, if the save is pressed before the operator's rights finish loading, it crashes, because the loading runs in the background and the rights lists are still empty. Second, if the operator save fails, the rights are still saved, and the rights result replaces the operator failure, so the user never hears about it. Third, the rights comparison can fail on entries that have no counterpart in the edited list. Saving should be safe at any time, and a failed operator save should be reported and should stop the rights from being sent.

Today, when an existing operator opens, the initialisation builds a Task that copies the menu lists and queries the rights, and calls Start on it, so it runs on the thread pool. Until it finishes, the List_ collections are null. A save in that window fails on AddRange. The task also fills collections that are bound to the UI from a background thread, which is a problem on its own. I want to queue the same task body on the UI thread with Device.BeginInvokeOnMainThread(初始化Task.RunSynchronously). Saves are also handled on the UI thread, so this probably stops a save from running while the lists are half built. I could also make the save check for null collections, but that only hides the window and still leaves cross-thread writes to bound lists. The UI test comment that says the rights load "in the background" needs to change to match. The test's wait on List初始数据 should still pass, because it polls.

In the save, the rights block runs whenever IsCreateNew is false. It then assigns result from Save_操作员权限, which overwrites any failure from the operator save earlier in the method. I will only enter that block when result is null, meaning the operator save did not run, or when result.Result_Data is true. That way a failed operator save reaches the outcome checks below unchanged and the rights are not sent. The comment at the overwrite should now say that the earlier save succeeded.

The change detection is a left GroupJoin from List初始数据 to AlertList with DefaultIfEmpty. So NewAllListItem can be null when an initial right has no match in the edited list, and the Where clause then dereferences null. I will add a null check there so unmatched entries are skipped instead of crashing. A test should cover three things: saving right after the editor opens does not throw; a failed operator save keeps its failure result and no rights are saved; and changed rights are still detected and saved when the operator save succeeds.